Loading a saved page and saving its icon leave Texture2D objects behind in memory. They pile up each time a user opens a page or saves a thumbnail, and on mobile this can exhaust memory. Textures that are no longer needed should be released promptly.

In the load path, I read the saved image into a temporary `picture` texture. When the file is missing or `LoadImage` fails, I only set `picture` to null. When the canvas uses `OutlineImageSize`, I assign a fresh `_texture` without releasing the previous one. After copying the pixels into `_texture`, `picture` is never used again. The icon-saving routine has the same problem: it builds `icon`, encodes it to JPG, writes the file and drops it. Unity textures are native objects, so garbage collection does not free them, and each of these leaks until scene unload or `Resources.UnloadUnusedAssets`.

I'll call `Destroy` at each point where a texture stops being needed. That means destroying `picture` on the failure path before nulling it, and again right after the pixel copy. I'll also destroy the old `_texture` if one exists before replacing it. Finally, I'll destroy `icon` once its bytes have been written. I prefer this to relying on `UnloadUnusedAssets`, because that call is global and slow.

One thing to confirm: nothing else, such as a material or a RawImage, still references the old `_texture` after it is replaced. The copy to `_texture` happens before `picture` is destroyed, so ordering is fine there.

A test should open and save pages repeatedly and assert that the live Texture2D count stays flat.